The scripted scene the headless runner builds does not match the real UI closely enough. The `screen` command cannot walk every top-level object, so it cannot print the whole scene. The error dialog's yes/no labels are not inside their buttons. The rewind-choose nodes leave their "yours" label empty, when the real one reads 我的画作. The test JSONs each repeat `"Version":7`, which invites drift whenever the version changes. The scene should mirror the real hierarchy and texts, so that screen dumps are faithful and the stage test payloads stay consistent.

Right now GameScene keeps its top-level objects in a private `roots` list of (GameObject, active) pairs, and nothing outside can see it. The runner's `screen` verb calls a bare `Screen()`. To print every root's subtree it needs the roots from the scene, so I'll add a read-only `Roots` that projects the GameObjects out of that list. Keeping the list private, with the active flag, leaves the scene in control of which objects are roots and how they get registered.

Several builders hand-roll what the helpers already do. `startMenuView` is made with `Obj` and then put into `Objects` by hand before its transform is taken. `Child<Transform>` with a null parent should do the same thing in one call, since `Child` is probably what registers named objects. I still need to check that it registers under the given name the way the manual line did. Otherwise `Get` lookups like `versionText` under `startMenuView` would break. The report window builds its four toggles with a hand-written Select. `Nodes<Toggle>("reportWindow.allToggles", 4, report)` should produce the same objects. I'll then zip them with the four reason strings and name each label from `tg.name + ".label"`. That keeps the label names right only if `Nodes` names its children prefix plus index, as the old code did, so I need to confirm that too. The command scripts set toggles by those names, and `defaultToggle` must stay the first one.

The fidelity gaps come next. In the real prefab the error dialog's `yesText` and `noText` sit inside `yesButton` and `noButton`. Here, wiring creates each empty field as its own child of the view, so the texts end up as siblings of the buttons. A screen dump then shows the labels detached from what they label. The fix is to reparent them after wiring, under "Inspector values" where other designer-side adjustments already live, and to fetch the dialog from `Objects["errorDialog"]`. The rewind-choose nodes also never get their fixed "yours" caption. I'll set `yoursText.text` to 我的画作 in the same loop that hooks `OnToggleValueChanged`, turning that one-liner into a block.

For the test JSONs, every entry in `tests` repeats `"Version":7`. I'll drop it from the literals and add it once, where the placeholders are substituted, by inserting `"Version":7,` right after the opening brace. That holds because every entry starts with `{` and has at least one field, namely `Stage`. Version then comes first rather than second. That should not matter to a JSON deserializer, but it is worth remembering if anything compares raw strings. I'll note "Version 7" in the comment above the table so readers know it is implied. The insertion happens before the `@me`/`@prev`/... replacements, and those tokens never overlap the inserted text.

Some comments get shorter without changing meaning. The `Add` note, the `Wire` description (dropping the parenthetical) and the painting note are reworded only.

A test run should pin down several things. `screen` prints each root, including the ones created inactive. The error dialog dump shows each text nested under its button. Every rewind-choose node reads 我的画作. Report toggles still answer to `reportWindow.allToggles0`–`3`, with their Chinese labels. `startMenuView` and its children still resolve by name. The JSON a script injects through `gameStateController` still carries Version 7 and still parses for every stage.